When the site list file can't be read or written, the failure is reported as a bad argument. That's misleading, because nothing the caller passed in was wrong. The local file is unreadable, malformed or unwritable. The failure kind should say it's a local-side problem, so the UI and callers can treat it correctly.

Right now SiteStore's load path catches a format error and any other non-cancellation exception, and tags both FailureKind.InvalidArgument. The save path does the same on a write error. The comment explains why load returns a failure at all: handing back an empty list would let the next save wipe the user's sites. That decision stays. Only the classification is wrong. A corrupted or inaccessible file on disk isn't an invalid argument. The rest of the codebase is being moved onto a smaller, coarser set of kinds, where local disk and file problems become FailureKind.Local. The queue store, the transfer engine and the shell's local listing are all getting the same relabeling, so I use Local here too rather than keeping InvalidArgument or picking another kind.

The messages and the catch structure stay as they are. OperationCanceledException still propagates. A test should feed a malformed file and an unreadable path to the load, plus a failing write to the save, and assert that each one fails with FailureKind.Local and does not return an empty success. Anything that switches on the old kinds probably needs a look too.